The HostModel tests for 039's host logic are named and documented by job numbers from a planning note: methods like job2_3_4_saveLoadAndExport, and a class summary that says the numbers come from shared/gaps/039-host-logic.md B. The same pattern shows up in the View4, AutoTest and add-on tests. Outside that note the numbers mean nothing, and they go stale whenever the note changes. Each test's name and summary should say only what the test checks, so a reader, or a failing test in a run, makes sense without the planning files.

In this test file every xUnit [Fact] method name starts with a job prefix: job1_…_job11_29_…, job2_3_4_…, job2_11_…, job12_…, job13_… and onward through job27_. The summary at the top ties those prefixes to the numbering in shared/gaps/039-host-logic.md B. After the prefix, each name already describes what is being checked, for example saveLoadAndExport, navigationSkipsHiddenDirectories and commandBusCallsEveryRegisteredDelegate. So the prefixes add nothing except a pointer into a document that lives outside the code.

The problem is that test names and summaries are what a reader sees in a run's output and in the IDE. A number like job23_24_25_26 says nothing without the gap note open beside it. Once the note is renumbered or dropped, the names actively mislead. The test method job15_userTreeIsSavedAndLoadedAgain sits after job27, which shows the numbers don't even set the order of the file. The descriptive part of each name is what carries the meaning, and it can stand alone.

I could keep the numbers and add a description to each summary, but that still ties the code to the planning note. I could instead move the numbers into xUnit traits. That is more machinery than the gain justifies, and the numbers would go stale just the same. The cleanest fix is to strip the prefix and keep the existing descriptive tail unchanged. For the first test that gives kernelStartsWithDefaults_versionSwitchAppliesSettings: I drop both job1_ and the embedded job11_29_ and keep the two clauses. The class summary loses its parenthetical about the note's numbers and keeps "The host jobs of 039 on the shipped Trovis5007 module." The 039 there names the host-logic area, not a job number, so it stays.

The same cleanup applies across the sibling test files. In View4KernelTests, the job1_, job2_ and job6_ methods lose their prefixes. That class summary currently cites "issue 15, jobs 1, 2, 6", so it needs rewriting to list what the tests cover: the module menu, an offline edit and the filling limit. In the AutoTest tests, "Issues 22 and 25", "Issue 17 job 4/5" and the reference to 002-autotest.md go. In the add-on tests, prefixes like "041 job 1:", "024 job 3:" and "018 job 2:" come out of the doc comments, and each sentence then starts with its subject. Other test files probably follow the same pattern, and I should search for "job" and "Issue" prefixes to catch them.

There are two edge cases to check. First, names must stay unique within each class once the prefixes are gone. The tails are all distinct here, so renaming cannot create a collision. Second, nothing should refer to these methods by name. That could be a test filter in a script, a CI configuration, or a trait, and a grep for the old names will settle it. xUnit finds tests by the [Fact] attribute, not by name, so discovery is unaffected.

No behaviour changes, so no new test is needed. What matters is that the same set of tests is found and passes under the new names, with the same count as before. It is also worth confirming that the "HostModel" collection attribute on each class stays in place, so the shared kernel state still runs serially.